Two problems in the SQL data layer. When two adds to a table run at the same time, for example while another connection is reading it, they can end up with the same generated ID, so one fails or collides. Saving a schema that already exists deletes the old record before storing the new one, so if the store fails the saved schema is lost. Both adds and saves should be all-or-nothing.

Add opens a connection and calls Insert with a null transaction. Judging by the test, where Add(new Banks()) after ID 9 gets 10, an ID is assigned as the next number. Probably Insert reads the current highest key and then writes, as separate steps with no lock held between them. Two concurrent Adds can read the same value. SaveSchema calls Remove and then Add on separate connections, so a failed insert leaves the schema deleted. My fix is to have Add begin a transaction on its connection and pass it to Insert. As I understand Microsoft.Data.Sqlite, BeginTransaction() takes the write lock up front, so concurrent Adds run one after another. For schemas I want a protected Replace that runs the keyed DELETE and the Insert in one transaction, and SaveSchema calls it instead of Remove followed by Add.

The banks test holds a deferred read transaction on another connection and starts two Adds 300 ms apart. It then commits the read and expects IDs 1, 9, 10, 11 and 12. The schema test adds a trigger that aborts inserts named "Refused", checks that the save throws, and checks that the stored name is still "Offices".